The config test asserts exact cell values of piggy-bank level 2 (level, money, target). Those numbers are game data, not code behaviour, so retuning the table breaks the test. I want config tests to check lookup behaviour only, without depending on particular table contents.

Right now the test boots the game and reads row 2 of `TableTemplatePiggyBankLevel` through `ManagerMediator.DataManager.GetTableData`. It asserts `level == 2`, `money == 0.3f` and `targetNum == 3000L`, then checks that id 99 returns null. The first three assertions pin content that designers own. A routine rebalance of the piggy bank would turn this test red even though nothing in the loading code is wrong. The null check for a missing id is different. It tests how `DataManager` behaves and holds whatever the table contains.

I could keep reading row 2 and only assert that it is non-null. That still assumes the row exists, and the test would no longer say anything about typed cells, so I drop the value checks entirely. I keep the missing-id assertion and rename the test to `AMissingTableIdHasNoRow` so the name matches what it checks. Other tests of the same kind probably need the same treatment, such as the wallet's withdrawal-option count and the fixed switch values. What this test should still pin down is that an absent id yields no row.